The Serilog test that checks debug lines get written when the user config sets verbosity to Debug is unreliable. SerilogLogging only reads the config once per process domain, so if another test has already initialised it, the Debug setting is ignored. The test should see a freshly written config every time, whatever order the tests run in.

Right now Serilog_WritesDebugLinesWhenVerbosityIsDebug writes a user config with verbosity Debug, then calls SerilogLogging.Initialize("SerilogTest"), logs "A debug line" and flushes, all in the test's own AppDomain. SerilogLogging reads the config only once per domain. So when an earlier test in the run has already initialised it, the new verbosity is probably never read, nothing at Debug level reaches the file, and the assertion on the SerilogTest_*.log contents fails. It depends on run order.

I can't simply reset SerilogLogging's cached state without changing that class, and I don't want test-only hooks in it. So I'll create a separate AppDomain with the current setup information and run a static method there through DoCallBack. That method initialises, logs and flushes. Because it is static and has no captured state, the delegate can cross the domain boundary, and adding using System gives me AppDomain. In the finally block I unload the domain before deleting the config, so file handles are released. The assertions in the parent domain stay the same: exactly one matching log file, and it contains the line.